In the register grid, when I click from one register cell to another (for example from register 02 to register 08 after a register read), the value of the cell I land on gets wrong or overwritten. This happens on Mono. Entering a cell should leave its displayed value and the stored register value unchanged, so reads aren't corrupted just by navigating.

dgvRegister_CellEnter only calls DisplayBits, and DisplayBits works from the grid's current selection, not from the event's row and column. Mono raises CellEnter before it moves the selection. So when I move from row 2 (register 02, value 44) to row 6 (register 08, value 00), DisplayBits still sees the old cell. That probably mixes up the two registers, so 08's cell or its stored value ends up with 02's data. I want CellEnter to clear the selection and select the cell at e.ColumnIndex and e.RowIndex itself before calling DisplayBits. Then it behaves the same whether or not the runtime has already moved the selection. Changing DisplayBits to take the cell as a parameter would also work, but it probably has other callers that rely on reading the selection, so fixing the order at the event is the smaller change.

The test logs in as Admin, shows FormMain, and finds dgvRegister. It seeds 02=44 and 08=00 both in RegControl (via ForceSetVal) and in the grid. Then it moves CurrentCell from [1,2] to [1,6], pumps events, and asserts three things: the address cell still reads 08, the value cell still reads 00, and RegControl's value for 08 is still 00. It closes the form in a finally block.